Moving or copying a yarn type into another repository does not reliably write its content into the target repository. The new entry can end up with missing or stale data even though the operation reports success. The cloned yarn type data should be stored in the target repository on both paths.

There are two places where a new repository yarn type is created from cloned data: the move path and a second path that also sets `SortDescription`. Both hand `clonedYarnTypeData` to `SetYarnTypeData` and return early unless the result is `RepositoryProviderResult.Ok`. The comment on the move path says this step is meant to save the content. `SetYarnTypeData` probably only updates the object's data and does not write it through the repository provider. That would explain why the target can end up without the content even when the result is Ok.

The existing `SetYarnTypeInRepository` already takes the data and a flag and writes through the repository. I will call it on both paths and pass `true`. The flag is probably what forces the write, or allows overwriting an entry that already exists in the target, so I need to confirm what it means before relying on it. The early-return handling stays as it is. So does the documented non-rollback of the share file and of the removal from the old repository.

A test should move a yarn type, and separately copy one, into another repository. It should then reload the target and check that the stored content matches the source. It should also check that a failed save stops the operation and returns the provider's error.